Two debug and test helpers leave the game in a wrong state. After the debug skip of a repair window, the sector stays stuck and never moves on to the next wave. The armor-break reset clears the break state but leaves detached armor pieces hidden. Both should act as if the window had run out and the ship were freshly repaired. Each fix should be covered by the settings job test.

At the moment, DebugSkipEncounter stops repairWindowRoutine with StopCoroutine. The existing comment admits that this skips onFinished, so the sector routine that waits on the window keeps waiting and never moves on to wave 2. Faking the flag is not enough. The cleanest fix is to keep the onFinished callback that the window was started with in a field. The skip then takes it, clears the field, and calls it. Clearing the field first means a second skip, or a skip with no window running, does nothing. The field probably also needs clearing wherever the window ends on its own; that path still needs a look so the callback cannot run twice. The comment must be reworded to match.

In PlayerArmorBreakVisual, the reset clears detachedPermanently, isShaking and the transform, but it never turns the root back on. I only reactivate pieces that were actually detached. Pieces hidden because the upgrade level is too low must stay hidden. The test should skip the window, wait, and assert that CurrentWaveIndex is 1. For armor, it forces stage3DetachChance to 1 and deals damage, then checks that Armor_Lv1 is hidden and that the reset brings it back while Armor_Lv2 stays off.